When a new event is written to the audit trail, the trail on screen does not refresh, so users see an outdated list until they reload it. Views showing the trail need to be told whenever an event is actually stored, so the displayed history stays current.

Right now `Add` on the events controller just returns whatever `_eventsQuery.Add(dbEvents)` reports. Nothing outside learns that the trail changed, so any view listing `DbEvents` stays stale. I want the controller to expose a `ThreadedEvent<EventArgs>` that it raises after a write. Other controllers already use that pattern, for example `UpdateAcquireOps.Raise()`, so subscribers will be familiar with it. The controller is the single entry point for adding events, which makes it a better place for the notification than the query layer or polling from the view. I raise only when `added` is true, so a failed write does not trigger a pointless refresh. The original return value still passes through unchanged.

The archive paths for training sets, operating procedures and libraries each build a new `DbEvents`, add it through the controller, and then pass that new event's id to the archive query. I'll change them to pass the object's own `EventId` and stop adding the extra event there. A test should check that each archived operating procedure's `EventId` still resolves through `EventsQuery.Get`. The audit trail test should subscribe to the event after clearing the trail, log in, and save a sample. It should then check that the number of notifications equals `AllEvents().Count`, so every stored event is announced exactly once.